The project manager class publicly exposes a read-only list of unresolved paths and a method for recording paths that failed to resolve. Neither belongs on this class's public surface. The class should offer only starting, stopping and clearing collection, so callers stop depending on that list.

Today the class keeps a collecting flag and an m_unresolved list. StartCollectUnresolvedPaths and StopCollectUnresolvedPaths toggle m_collecting. AddUnresolvedPath appends a path only while collecting and only if it is not already in the list. UnresolvedPaths hands the list out through AsReadOnly. I want to drop both AddUnresolvedPath and the UnresolvedPaths getter and keep the start, stop and clear methods unchanged, so existing callers of those still compile.

Before removing them I have to search the whole solution for any use of either member and fix or remove those callers, since removal breaks them at compile time. Once AddUnresolvedPath is gone, nothing in this part of the class reads m_collecting any more. m_unresolved probably still backs ClearUnresolvedPaths, so I need to check whether either field becomes dead and can go too. A test should confirm the project builds and that start, stop and clear still run without error.